The refund flow has two problems. First, before it executes, the whole incoming request is serialized and kept as the internal request for logging. That record includes the user password, CVV2 and PAN fields, and those values should not be written to logs. Second, when a refund call fails with an exception after the merchant's shadow balance has been reserved, the reservation is never released. The merchant's available limit then stays reduced. The log record should leave out those fields, and a failed call should always give back any hold it took.

Right now `BeforeExecute` sets `InternalRequest` and `_InternalRequest` from `JsonConvert.SerializeObject(requestParameter)`, so every top-level property of the request ends up in the log record. I want to keep the same compact JSON shape but leave out `UserPassword`, `CVV2` and `PAN`. I'll convert the request to a `JObject` and remove those three keys. `Remove` returns false when a key is missing, so request types without one of these properties are fine. Then I'll write it out with `Formatting.None`, which should match the single-line output of the current call. This only strips top-level keys; if any request type nests these fields, that still needs a look. I also need to confirm that `Newtonsoft.Json.Linq` is imported in this file.

In `CallUPGPWMSRefund`, `ShadowBalanceCheckLimit` reserves balance, and `UpdateShadowBalanceFail` undoes that reservation only in the explicit else branch. Anything that throws in between goes straight to the catch block: `FillAdapterData`, the host call, or the response handling. The catch block logs and rethrows, so the hold is left in place. I'll keep a local flag that is set from `isShadowUpdated` when the hold is taken. In the catch, if the flag is still set, I'll call `UpdateShadowBalanceFail`. That call gets its own try/catch that only logs, so the original exception is still the one wrapped in `SOLRANEXException`.

Where the flag is cleared matters. On the success branch I clear it before `StoreTransaction`. At that point the host has accepted the refund, so releasing the hold because of a later storage error would be wrong. On the else branch I clear it before calling `UpdateShadowBalanceFail`. If the release itself throws, the catch then won't try a second release for the same transaction. I chose a flag over a finally block because a finally would also run on the success path.

Tests should check several things. The serialized request must not contain the three fields, and the other fields must stay unchanged. An exception thrown after the shadow check must trigger exactly one release. No release should happen when the hold was never taken. A throw from `StoreTransaction` after success must not release the hold. A failing release must still surface the original exception.